The variant of the third pending-deliveries query that takes no product id does not give usable insert values. It should return one row per document, trip and product, with the right quantity and status, like the per-product variant does. Its output feeds the inserts.

In the branch that builds the "insertar" column, the select concatenates C.idProducto, A.consecutivo and B.numeroViaje, with sum(C.cantidad) and ANY_VALUE(B.estatus). It then reads "from (" a derived table built from a union. The comment there says each half of the union already groups by document, trip and product, so cantidad is already totaled. The outer level can probably not see the inner aliases A, B and C. Summing again on top of that is also unneeded. I will concatenate the derived table's own columns instead: idProducto, consecutivo, numeroViaje, cantidad cast to char, and estatus. I will not add an outer group by with aggregates, because the rows are already one per key.

The test calls entregasPendientes3() with no argument on the existing fixture. It checks that the insertar column contains "(7,R-100,1,5,1,@idSucursal)". That pins the document code, the trip, the quantity of 5 and the status, and it mirrors the check already done for entregasPendientes2().